The WinShell JSON helpers carry clutter. One has a redundant cast when copying the "people" array. Another parses the incoming message twice to read "kind" and "action". Behaviour should stay identical, with the code made leaner and easier to read. This fits the wider cleanup of needless temporaries and casts across the project.

The status builder casts the result of `(status["people"] as JsonArray)?.DeepClone()` to `JsonNode?` before the `?? new JsonArray()` fallback. DeepClone already returns a JsonNode, so the cast adds nothing and can go. The message reader is worse. It calls `JsonNode.Parse(json)` once to check that "kind" is "solrevik-win". It then parses the same string again and force-casts the result to JsonObject with `!` to read "action". That is double work and a second cast.

I'll parse once, using an `is not JsonObject obj` pattern. It returns null when the root isn't an object or the kind doesn't match, and "action" is then read from `obj`. Non-object roots still return null. Malformed JSON still throws inside the try and lands in the catch, which returns null. A test should pin down four cases: a valid action, an unknown action, a wrong kind, and non-object or invalid JSON. All but the valid action should yield null.